In the device-definition encryption code and its test helper, the byte array passed as the triple DES initialization vector is named `hold`. That name says nothing about its role, and readers have to trace the call to learn it is the IV. It should be named for what it is, with the encrypted output unchanged.

The `Encrypted` helper in the tests builds an eight-byte array called `hold` and passes it as the IV to `TripleDES.Create().CreateEncryptor` under a 24-byte zero key. The production code repeats the same pattern in four places: device definition, schema, encoding definition and translation. Each assigns `hold` to `encryptor.IV` before calling `Encrypt`. The name is unclear, and the helper's comment already calls it the IV, so the code and the comment do not match.

I am renaming the local to `iv` in the test helper and in all four production sites, so both sides read the same way. I am not extracting a shared constant. That would be a larger structural change, and I want this to stay a pure rename. The byte values, the key and the call order all stay as they are, so the ciphertext should be identical. The existing tests that compare the helper's output against the production output should keep passing with no new assertions.